The log-scanning code is hard to read and review. Several locals have cryptic or misleading names: two-letter names in the conflict handling and in the local-address run logic, a list of registration stamps called "matching", and a flag whose name suggests the fix is "not out" when it really means the fix is not installed on this machine. Every call that updates a "last seen" stamp also repeats a nullable cast that adds noise. I want the names to say what the values are and the clutter gone, with no change at all to scan results or to the messages users see.

The scan walks log lines and fills a scan object. Rejections, acceptances, too-frequent results, key generation, status lines and handshake failures each move a "last" stamp through Max, and every one of those calls casts the stamp to DateTime? first. In the conflict branch the regex matches are held in cs and iv. The TCP registration stamps go into a list named tcpMatching, which is later counted against LastAccepted to give TcpRegisteredSince. The local-address logic finds the newest local_addr value and walks back to the start of its run using ct, ci and cf. The advice builder computes fixedNotOut, which is true when no version is installed or the installed one is older than FixedInVersion.

None of this is wrong. It is just hard to follow. "cf" only makes sense after reading the loop. "tcpMatching" hides the fact that it holds exactly the TcpRegistration hits that TcpRegisteredSince counts. "fixedNotOut" is the worst case: it reads like a release status, but it describes the local install, and the branch that tests !fixedNotOut reads as a double negative. So I rename these: serverMatch and idMatch, tcpRegistrations, newestAddress, runIndex and runStart, and fixNotInstalled. The comment above the address filter names the cut-off point, so it has to say runStart instead of cf, or it will point at a name that no longer exists.

I drop the (DateTime?) casts instead of keeping them for explicitness. Each first argument is already a nullable stamp, so the cast on t is probably redundant: a DateTime converts implicitly to DateTime?. Still, I need to look at how Max is declared before relying on that. If it is a generic method taking two values of the same T, inference from DateTime? and DateTime should still settle on DateTime?. If there is also an overload for plain DateTime, the call could bind somewhere else or become ambiguous. Either way the build will show it, and the result has to be the same nullable maximum as before.

Renaming is the whole change. I leave alone the logic that the comments describe on purpose. Conflict lines widen the rejection span without adding to Rejections. Every conflict line overwrites Id, so the last one wins. A registered=true status moves LastAccepted without counting as accepted. The address filter keeps local= entries only before runStart. The walk back through the run still stops at index 0. With a single local_addr entry, runStart is that entry's stamp. The fixNotInstalled expression is the same one as before, so a null version still counts as not installed.

The same cleanup makes sense in the span-recording code nearby. There, own and grace are really the first qualifying span and the grace deadline, and naming them firstSpan and graceEnd keeps both files consistent. That code also keeps its behaviour: it returns when no span qualifies, and the end is the earlier of the grace deadline and the first span's start plus MaxSpan.

Since nothing is meant to change, the tests should pin down behaviour, not names. A log with mixed OK, UUID_MISMATCH, TOO_FREQUENT and conflict lines should give the same counts and last stamps, including a conflict line that overrides a generated id. TcpRegisteredSince should count only registrations after the last acceptance. The A, B, B plus local=A example should report one change, from A to B at 11:00. The advice text for UdpBlockedTcpSilent should follow the installed version on both sides of FixedInVersion, and also when the version is null.